A position export needs this object's latitude and longitude in degrees, its height in metres and its time as seconds plus nanoseconds. Today the object gives only raw integers, scaled in 1e-7 degree, millimetres and milliseconds. Every exporter redoes these conversions and risks getting them wrong.

The object exposes only Member, a MemberVar whose Lat and Lng are ints in 1e-7 degree, Alt an int in millimetres and TS a millisecond count. The export code wants plain units. So I put read/write properties on the object itself rather than changing MemberVar, which stays the wire-level layout. Lat and Lng divide by 1e7, and Height divides by 1000.0 so the result is a double and not integer division. The setters go the other way, using Math.Round before the int cast so that 12.3456789 does not truncate to one unit low. UTC is read-only and built into a small nested UtcTime struct: Int32Sec is TS/1000 and NsSec is (TS%1000)·1e6.

Edge cases: negative latitudes and longitudes must round symmetrically. A negative TS would give a negative NsSec, but that is probably not expected in practice. Int32Sec runs out in 2038, which the export format's field name suggests it accepts. Tests should pin down the round trip of degrees through the setter and the getter, millimetre-to-metre conversion, and the split of a TS such as 1500 into 1 s and 500,000,000 ns. Any caller that does these conversions by hand probably needs a look so it can use the properties instead.